Two model instances with identical field values and identical unknown JSON properties do not compare equal, because the extension data is compared by reference. Equality and hashing should treat the extra properties by value. Otherwise deserialized copies of the same object behave as distinct in comparisons, sets and dictionary keys.

Right now Equals requires this.AdditionalProperties == input.AdditionalProperties, a plain reference check. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is probably reference-based too. So two objects read from the same JSON, each holding its own extension-data container, never match. The sibling models use ==, falling back to Equals on the container, and have the same flaw. I will compare the backing _jsonExtensionData by structure with JToken.DeepEquals and hash it with JToken.EqualityComparer, so Equals and GetHashCode stay consistent. That assumes the field is a JToken such as a JObject, which I still need to confirm. A custom dictionary comparison would be more code and could disagree with Newtonsoft's own token equality. I am also dropping the comment above the return, since it describes how the members are matched and would need rewriting once the extension-data check changes.

There are edge cases. DeepEquals handles a null on either side, and the hash still only includes the extension data when AdditionalProperties is non-null. The same edit is needed across the other model classes. A test should deserialize the same JSON, including unknown fields, twice and check that the results are equal with equal hash codes. A second test should check that a differing extra value makes them unequal.